A mobile channel that carries more than one meter has no end-to-end test coverage today. Nothing checks that the running miner service scans every meter on such a channel, downloads its data, and then stops cleanly. Nothing checks that the automatic time setter corrects a meter whose clock drift is past its threshold while leaving alone one whose drift is under it.

I want tests for both scenarios, each with two meters on one channel. I also want fixes for whatever these scenarios expose in the storage and sandbox layers, so that multi-meter channels are trusted in production.

The test helper `MobileChannel` builds a channel object under Communication, with Statistics and an external 502000 object. For each serial it adds a 900020 agent, gives it a name and serial number, and links it to a 900016 object with OwnedByAgent. It never gives an agent a number. With one meter that probably does not matter. With two, both agents likely end up with the same default number, which a channel whose coordinator already holds number 1 cannot tell apart. The channel's modules share one numbering, so I will number each agent from 2 upward by index and say so in the helper's summary. Every existing caller passes through this helper, so they all get distinct numbers too. That should be harmless for single-meter tests.

The first test is about the service as a whole. I start `MinerService` against the test database, subscribe to `StateChanged` after start, and assert the miner is already Working. Because I subscribe late, the only transitions I should record are Stopping and then Stopped when I call `Stop`. I will wait until `MobilePoll.MiningState` reaches Completed, allowing the longer timeout. Then I require every task in the query plan to have only the Completed state. Completion alone does not prove anything was stored, so I also count distinct devices in METERINGS with IDTYPE_OBJECT 1200900 and distinct devices in PROTOCOL, restricted to the two device ids. Both counts must be 2, so each meter is stored separately rather than one meter twice.

Running that path with real persistence probably exercises parameter types the DAL has not seen before. `AddParameter` maps int, short, double, DateTime, string and byte[] to a DbType, and turns bools and enums into ints. A uint falls through with no DbType, and the server has no unsigned type. OPC handles are uint, so they are a likely source. I will map uint to long and convert the value with `Convert.ToInt64`, keeping null as null, and add long to the DbType table so the mapping resolves. Narrowing to int instead could overflow for large handles, so widening is the right direction.

The second test drives `AutomaticTimeSetterPlugin` through the sandbox. I start `SandboxConnections` with a fresh plugins path and catch the `OPCSandBoxServer` whose path matches, so servers from other tests are ignored. I unsubscribe right after `Run`. Then I find each meter by its SMHandle and the 900020 subtype. One clock is set to a difference of -10000 and the other to -1000, which should sit on opposite sides of the plugin's threshold. I still need to confirm that the threshold really lies between them. The metering storage is a mock, so I raise `MeteringsAdded` myself with each meter's current difference as the value. I then wait until the first meter reads 0 and assert that the second still reads -1000.

Setting the time goes through sandbox command arguments. `Args.Get<T>` converts the stored value to `defalt.GetType()`, which throws when the caller passes a null default, for example for a reference type. When the default is null I will return the stored object cast to T unchanged, keep the conversion for non-null defaults, and update the doc comment to match. A value that cannot be cast still throws, which is the existing contract.

Edge cases I want the tests to hold firm: both meters must be processed, not just the first. The sub-threshold meter must be left untouched rather than reset. The state sequence must be exactly Stopping then Stopped, with nothing extra. The plugin must stop cleanly at the end.